Signal generators need to behave like channels in the configuration: allocated, placed automatically on the flow view, and handled by allocate, deallocate and gate-presence commands like any other channel. They do not share the common base object class that the rest of the model uses. The placement, allocation and property-change code assumes every channel or room object is one of those base objects, so a signal generator is dropped or turns into a null entry. Placing or moving one should work the same way it does for every other channel type.

Today the auto-placement code collects positions into lists typed as CBaseObject. GetAllocatedInputChannelsLocation and GetAllocatedOutputChannelsLocation walk the allocated channels and add each one that passes their filters with a "channel as CBaseObject" cast. GetObjectIgnoreOnAutoPlacement yields in/out channels the same way. GetBestAutoPlacement takes both location lists by ref and appends its ghost copy with the same cast. This works only because every IChannel so far also derives from CBaseObject. Once the signal generator implements IChannel without that base class, every one of those casts quietly yields null.

The null goes on to cause a crash. GetFVDimension returns null for anything that is not a type it knows, and its own comment warns that a caller reading .Y from that result throws. IsChannelHaveDrawerOnUI sees a null as neither a group nor a channel, so it treats it as EMacro. A single allocated signal generator would therefore break placement for the whole canvas, not just for itself.

I could give the signal generator a fake CBaseObject ancestry. I could also define a new shared interface and retype everything against it. The first is not possible without reshaping the protocol class hierarchy. The second spreads much further than needed. What the placement helpers actually need is pattern matching: GetFVDimension and IsChannelHaveDrawerOnUI already branch on "obj is CGroup" and the channel case, so they never rely on CBaseObject members. Widening the lists, the ref parameters, the enumerable and those two private helpers to object removes the lossy casts. The channel can then be added as is. I also want IChannel to offer SetValues, forwarding to CBaseObject.SetValues when the instance happens to be one, so callers that copy values do not need to know the concrete base.

The same assumption sits in the command handlers. The asset lookups during allocation and deallocation, the gate-presence handling, and the parent stack in the move logic all hold their results in CBaseObject locals. Those become object. Where the code truly needs CBaseObject behaviour, as in the property-change handler calling GetObjectProperty, I keep the CBaseObject local and cast the kernel and room lookups with "as CBaseObject". The existing null checks then skip objects that do not support it. In the move path, parentStack's DataType is read through dynamic. That binds at runtime and will throw if some stack object lacks the property, so it is worth checking which types can end up there. The kernel and room lookup methods probably need to return object as well, and any other callers of them still need a look.

For edge cases, GetBestAutoPlacement falls back to (0, 0) when no location of that side exists. The ghost copy it appends must now be the real item and not null, or the next call in a row will not stack below it. Channels with no valid position still have to be filtered out by IsChannelLocationValid. In/out types must keep landing in the ignore list, whatever their concrete class.

A test should allocate a signal generator next to ordinary channels and call the location getters. It should assert that neither list contains nulls. Then it should run GetBestAutoPlacement several times in a row for the signal generator and check that each placement sits below the last rather than throwing or reusing the origin. A property-change command aimed at a non-CBaseObject room object should pass over it cleanly.